The code-rule macros, including the one that lists failed code rules, no longer fit the engine's current macro API. They still use the old macro type and item-type names and an old base constructor form, so they don't build or register correctly. They need to register as code-review macros on the code-rule root again, so the context-menu entry keeps working.

Right now GetFailedCodeRules passes "CR_GetFailedCodeRules" to its base with VEMacroType.GetSingleElement and an item-type array of VEItemType.RootCodeRule. The engine's naming has moved on. Its sibling macros are being moved to VEMacroType.CodeReview and VEItemType.CodeRuleRoot, and the base constructor now takes a fourth argument, which each of them passes as null. Passed and the PB/PL "get all" rules go the same way, and the description macros take VEMacroType.Description. So the fix here is to follow the same pattern rather than make up a local mapping. The null fourth argument matches what every sibling passes, so I won't invent a value for it.

The usings need the same cleanup. Common.Extension, Engine.Manager.Query and Resource probably aren't referenced anymore, so I'll drop them. I'll add the CodeRules.Description namespace, probably for a shared helper such as GetCodeRulesAtRoot. The IsContextMenu and Priority 119 settings stay as they are. A test should check that the macro registers under the CodeReview type, targets only CodeRuleRoot, and still shows up in the context menu on that root.